The congregation report printer has two bugs. When a language group is chosen, the printout takes its UI text, culture and outlines from a different object than the group that was checked. Language code and songs do come from the checked group, so a report can mix languages. Also, when garden care is assigned by period, every week looks up the assignment for the month of the first week in the list, as given rather than as sorted. Reports that span several months then show the wrong garden care people for later months. Each week should show its own month's assignment, and all language data should come from the chosen group.

At the top of the printer, the code sets defaults from the congregation and then overrides them when LanguageGroup.ID > 0. Inside that branch, langCode and songs are read from LanguageGroup, but UI, culture and outlines are read from selectedLanguageGroup. It is unclear how selectedLanguageGroup relates to LanguageGroup, and I still need to look at where each is set. The guard tests one object while three of the five values come from the other. If they ever differ, or if selectedLanguageGroup is unset, the report gets strings, date formatting and outline titles from the wrong language, or a null reference. Reading all five values from LanguageGroup makes the branch consistent with its own condition. That is simpler than reconciling the two objects, and it matches what langCode and songs already do.

The garden care lookup sits inside the per-week loop. When GardenCareAssignByPeriod == 0 it already matches duties on week.Date.Date. In the other branch, all four duty types, GardenCareType1U1, GardenCareType1U2, GardenCareType2U1 and GardenCareType2U2, are matched against new DateTime(weeks.First().Date.Year, weeks.First().Date.Month, 1). The existing comment even records that this is the first week as given, not as sorted. So every week in a multi-month report resolves to the first week's month, and an unsorted list can anchor everything to an arbitrary month. The cause is simply using the collection's first element where the loop variable was meant. I'll build the first-of-month date from week.Date instead. Per-period duties appear to be stored on the 1st of the month, so this key lines up with them and behaves like the by-date branch, just at month granularity.

Edge cases: a week that starts late in one month and runs into the next resolves to the month of week.Date. That is the natural reading of "by period", and I'll state it in the comment. Sorting of weeks no longer matters for this lookup. The comparison uses x.Date.Date against a midnight DateTime, so time components on stored duties don't break the match. If no duty exists for a month, FirstOrDefault still gives null and the later code that adds entries only for person assignments handles it as before.

The comment above the branch has to be rewritten, because it currently describes the faulty behaviour. It should say that each week's own month is used. I don't expect other call sites to need changes, though it's worth a quick search for other uses of weeks.First() used as a month key in this printer.

A test should build a week list spanning at least two months, with distinct period garden care duties on each month's 1st. It should assert that each week picks up its own month's people, and it should pass the same list out of order to confirm order no longer matters. A second test should set a language group whose UI and culture differ from the congregation's, and check that the printed labels and formatting follow that group.